A long note whose start is missed leaves its end unjudged, so that note is counted neither as one Miss nor as another and the Result's totals do not add up. The end should be missed together with the start. Only an end let go after its Good window should count as a long-note exception, and the Result should find those exceptions inside the Good count without complaining. Separately, sending the app to the background mid-song should pause play and let the player resume. Coming back after too long away should restart the game and return to the Lobby.

Today IngameView skips the end of a long note whose start was missed. It marks that end with an EXCEPTED judgement and counts it only in LongExceptCount. The long-note test pins exactly that: misses 3, long exceptions 1, none 1, for a chart where one long note is released early and another is never touched. That leaves the missed note's end in a count that belongs to no judgement. The Result then has exception counts that do not sit within the Goods, which is probably what its "BAD GOOD COUNT" check reports. The fix in the view is to miss a missed long note's end along with its start. LongExceptCount then means something narrower: an end let go after its Good window, judged Good by exception and so part of the Good count.

For the test, the same chart should now give 4 misses, no long exceptions and no unjudged notes. The perfect, super-perfect and max-combo figures stay as they are, and the judgement level sequence already asserted does not change. I also want the test to prove the Result is satisfied. Since that complaint is only logged, I capture Console.Out while waiting for the Result scene and assert the text is absent. I restore the console in a finally so a failed wait does not leave output redirected for later tests. I rename the test to say a missed long note misses both ends.

The first ingame test also asserted the server's clear reward after the Result. I narrow it to the judgements and the ingame score and rename it to match. The reward check probably belongs with the Result or server tests rather than here; that still needs a look so it is not simply lost. That also drops the test's dependence on ProvideControl polling.

The other need is backgrounding. Host.SetPaused(true) while a song plays should put IngameView into STATE.Paused, and the pause menu's resume should put it back into Playing. If the app stays away longer than a restart delay, returning should restart the game and log in to the Lobby again. I express the delay as SystemControl.RestartDelay so a test can set it. The test sets 60 seconds for the quick round-trip, then 0.05 seconds with a 100 ms sleep so the second return is clearly late. It reads Restart.Generation before pausing and waits for it to advance by exactly one with the Lobby opened. Advancing by one rules out both a missed restart and a double restart.

The edge case here is test isolation. RestartDelay is static, so a value left by this test would make any later test that pauses trigger a restart. Dispose resets it to 0 after Shutdown, next to restoring the saved data variable. That 0 is what the other tests run under, and I should confirm it is the default elsewhere. The first pause waits for SongTime past 0.5 so the song is genuinely playing before the app goes to the background.

Alongside this, IngameScene needs to bind event 7 so the force-clear button does something. The view's comments change to match the new long-note rule. The Lobby tests change in the same round for the back key, the paid diamond purchase and inventory group sorting, but those stand on their own.